Embedding a font for PDF still relies on an unclearly named font flag to tell CFF outlines from TrueType ones, and it indexes PDF strings directly when reading two-byte codes. It should use the clearer font and string members, so subset embedding keeps working.

Two decisions here use `font.cn` and `base.a.cn`, whose meaning is unclear from the name. The first decides whether the CFF table is loaded so MapToSid can map glyph ids for CID-keyed fonts. The second picks `CIDFontType0C` or `TrueType` as the font file subtype. I am switching both to `HasCffTable`, which says what is being tested. The logic stays the same: a CFF table is still checked for `IsCIDFont` before glyph ids are mapped. The two-byte code reader builds a big-endian code from `bytes[offset]`, then reads the next byte. Other readers of PDF strings now go through `.Bytes`, for example `s.Bytes[index++]`, so this one should too.

The guard that returns false with `code = 0U` must not change. Only the byte source changes, not the order or the shift by 8. Tests should check three things. A CFF-outline font gets the `CIDFontType0C` subtype and a TrueType font gets `TrueType`. Two bytes 0x01 0x02 decode to 0x0102 and advance the offset by two. The guarded case still returns false with code 0.